When linking a graft record to its donor fails while a record is being opened, the error is swallowed. The page still opens the record, but it keeps stale graft and donor data and may still show the print-label button. After such a failure the page should show no graft-specific state, so users don't act on wrong data.

Right now the catch block around the graft-to-donor linking only copies ex.Message into a local and carries on. Opening the record and writing its audit entry go ahead, and I want to keep that. But whatever the try block had already put into matchingDataObject, selectedSpenderTransplantatCorrelation and PrintLabelButtonVisible stays as it was. A failure partway through can leave a half-updated correlation, or values from an earlier selection, and the label button can stay visible for a graft whose donor link never completed.

Inside the catch I'll reset that state. PrintLabelButtonVisible goes to false. FormDataOfTransplantat and FormDataOfSpender are cleared. The correlation's TransplantatRecordUniqueIdendtifier, SpenderRecordUniqueIdendtifier and SpenderRecordId go back to their defaults. I'm not rethrowing, because opening the record should still succeed. I still need to check that selectedSpenderTransplantatCorrelation can't be null at this point. A test should force the linking to throw and then check that the button is hidden, the graft and donor fields are cleared, and the audit entry is still written.